In the limited-discount promotion code, the add and edit methods name their local variables req and req1. req is actually the nested product-input payload, and req1 is the outer API request. The names say nothing about what each holds, and they read as if the first one were the request. That makes the two parallel methods harder to compare and easy to misread when someone adds a field to both. The variables should have names that say what they hold, and behaviour, logging and error handling must stay exactly as they are.

AddPromotionProduct and its edit counterpart each build two objects. The first is an AeopLimitedDiscProductInputDtoDomain carrying the promotion id, the fans-discount flag and the mapped product and SKU lists. The second is the outer AliexpressMarketingLimiteddiscountpromotionRequest, or for the edit method AliexpressMarketingLimitdiscountpromotioneditRequest, which wraps that payload together with the shop identity. The payload is stored in req and the wrapper in req1. The wrapper is what gets passed to ApiHelper.GetQmApi(shop) and to ApiHelper.LoggerInfo. The naming is backwards from what a reader expects, and the numeric suffix carries no meaning. The comment at the top of the edit method already warns that a field added to one method must be added to the other, so these two methods get read side by side, and misleading names there invite mistakes.

I'll rename the payload to productInput and the wrapper to request. request matches how sibling code in the same namespace already names its outer API objects before calling GetQmApi and LoggerInfo, so both methods end up reading like the rest of the project. I considered renaming only req1 and leaving req alone, but then req would sit next to request and still be confused with it. I also considered inlining the payload into the object initializer. That would bury the long product-mapping expression inside another initializer and make the add/edit comparison harder, so I'm keeping two named locals.

The rename is purely local. I must update the LimitedDiscProductInputDto_ and ParamLimitedDiscProductInputDto_ assignments, the MarketingLimiteddiscountpromotion and MarketingLimitdiscountpromotionedit calls, and both arguments to LoggerInfo. Nothing else changes: the try around the add path, the lack of one around the edit path, the HandleError calls, and the null-dereference behaviour the comments describe all stay as they are. I should check that no other local named request or productInput already exists in either method's scope. In the add method that includes anything declared before the try.

Since behaviour is meant to be identical, a test should fix what is already observable. For a given product and promotion id, each method should send the same parameters (GetParameters output) to the API as before. The add method should still report a failure to add products when ProductObjects is null, and the edit method should still let that exception reach the caller. A successful compile plus these checks is enough.